Editing a date or description directly in the Feriados or Recessos list grid fails under Mono. Starting the cell edit throws, so the typed value never reaches the database. Users should be able to overwrite a cell and have it saved when they move to another row, on Mono as well as on .NET.

The custom editing cell overrides PositionEditingControl and calls PositionEditingPanel to get the bounds for the control inside the grid's editing panel. It then adjusts those bounds with GetAdjustedEditingControlBounds and sets location and size. Mono's DataGridViewCell does not implement PositionEditingPanel and throws NotImplementedException, so BeginEdit blows up before the edit can even begin. Mono's grid places the editing control inside the cell itself. So when that exception appears, I delegate to base.PositionEditingControl with the same arguments and return, which skips the adjustment. I catch exactly NotImplementedException rather than checking the runtime, so the .NET path stays unchanged and any other failure still surfaces.

The views also need FeriadoViewSource and RecessoViewSource to get the ServiceLocator. That lets the grid's data source save the edited row through the locator's session. Tests should begin an edit, set EditingControl.Text, move CurrentCell to the other row, and assert the new DataFinal or Descricao is stored.